Exporting to a spreadsheet fails when the worksheet name contains an apostrophe. The table setup can't find its own worksheet and reports a format error. Sheet names are user-facing, so names like "Operator's log" must work, and so must names with double quotes or braces.

The column-width fitting is also wrong. It measures only the first row's cell, however many rows there are. When a cell has no MergeAcross yet, the computed width is never written, so columns only resize if the attribute already existed.

Lookups should work for any sheet name, and fitted widths should reflect every row and be saved on every cell.

Every XPath in this class is built by concatenating WorkSheetName between single quotes, as in "//ss:Worksheet[@ss:Name='" + WorkSheetName + "']". An apostrophe in the name ends the literal early, so the expression is malformed or matches nothing. The constructor then throws ATFormatException because Worksheet comes back null. There is a second trap. The concatenated string is passed to String.Format with no arguments, so a brace in the sheet name probably makes String.Format itself throw. The same pattern sits in the constructor's Worksheet, Table and Row lookups, the re-query after padding blank rows, and both column-sizing methods. I will fix every one of them.

Doubling or escaping the quote doesn't work, because XPath 1.0 has no escape inside string literals. The right approach is a helper on XMLDef that takes the raw name and returns a complete literal. It uses single quotes when the name has no apostrophe and double quotes when it has no double quote. When the name contains both, it falls back to concat() of the pieces. Each call site then becomes String.Format with a {0} placeholder fed by that helper. The name never passes through the format string, which also removes the brace problem.

The same quoting pattern appears in the config table and info table classes and in the fast-row export path. Those should switch to the helper too, or one class will still reject names that another accepts.

The width-fitting method has its own bugs. It selects ss:Cell[OffsetX + 1] across all rows of the sheet, then loops ibr over RowsCount. Inside the loop it sets y = OffsetY every time, so it reads the same node RowsCount times and maxlenght reflects one cell. The write-back loop has the same fixed y. The measuring loop should use y = OffsetY + ibr. Once y advances, rowListNode[y] can run past the end of the list, and the XmlNodeList indexer returns null there. So I will guard the ChildNodes[0] access and skip missing entries instead of dereferencing null. A cell with no children already gives data == null and is skipped. The write-back loop should also use OffsetY + ibr. There I will keep the current behaviour of throwing ATFormatException when the cell is missing, since writing a width to a nonexistent row means the table is malformed.

The attribute handling in both sizing methods creates a MergeAcross attribute with CreateAttribute and sets its value, but never attaches it to the cell. The width is effectively kept only when the attribute already existed. The fix is to append the new attribute to cell.Attributes. I can cast the XmlNode returned by CreateAttribute to XmlAttribute without risk. The branch that updates an existing attribute is already correct. The config table's width code probably has the same missing append and needs the same fix.

Tests should check several things. A worksheet named with an apostrophe, one with a double quote, one with both, and one containing braces should all construct without ATFormatException and find the right Table and rows. For fitting, build a sheet where the longest text is not in the first fitted row and confirm the width follows it, not row OffsetY alone. Then start from cells without MergeAcross and confirm each one carries the attribute with the computed value afterward. A RowsCount reaching past the available cells should leave measuring intact, while the write-back loop still raises ATFormatException for the missing cell.